The grid attribute options that control header and row line wrapping are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. "Briridor" is an unclear word that does not describe the option. These members should be named for what they do, line wrapping, as `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, and every screen that configures its grids should use those names.

This form builds a `GridView_Atributos` initializer and passes it to `ExtGridView.CALTARIX_Ajustar_UI` for `gridView_Exportacao` and `gridView_Log_Detalhe`. It sets `Quebrar_Briridor_Header` to `DefaultBoolean.False`. The word "Briridor" in that name is unclear, and the option governs whether header text wraps onto new lines. I am renaming the property on `GridView_Atributos` to `Quebrar_Linha_Header`, and its sibling `Quebrar_Briridor_Row` to `Quebrar_Linha_Row`, so the names describe the behavior.

I could keep the old names as obsolete aliases. That would leave two names for the same setting, though, so I am doing a straight rename and updating every caller. Here only the header option is set, and its value stays `False`. Other forms in the Estoque, Fiscal, Producao, Filtros and SQL_Editor areas also set the row option. The class itself still needs the rename. The real check is a full build, which will catch any caller I missed. A check that the grids still render unwrapped headers is enough beyond that.